In the main menu, releasing a swipe that moves to the other page makes the view jump or overshoot instead of settling cleanly on that page. When the swipe stays on the current page it should snap back, and when it crosses over it should land exactly once on the new page with the matching tab selected.

Today this branch always does two things. It calls scroll.Scroll with an amount worked out from the current localPosition.x so the view ends on the page at 0 or −720, and it then sets tabs[0] or tabs[1].value to true. When the target tab is not yet selected, changing its value probably fires the tab's change handler, and that handler likely scrolls the view to the tab's page too. The view would then move twice, which explains the jump. I still need to check that handler. When the target tab is already selected, setting its value again probably does nothing, so the manual Scroll is the only thing that snaps the view back.

So I pick one path. If the tab is already on, I scroll manually. If not, I only switch the tab and let its handler do the move. I could remove scrolling from the tab handler, but clicking a tab still needs it. A test should swipe partway and release, both staying on the page and crossing to the other one, and check that the view ends at 0 or −720 in a single move with the right tab selected.